When a special attack leaves an enemy vulnerable with the stun idle animation, the stun loop should begin once the player's special attack has finished, not while it is still playing. Today the loop can start during the attack, or fail to start afterward.

RaiseStunLoop currently fires _owner.RaiseEventVulnerableSpecialStunLoop when three things are true: the vulnerable cause is SpecialAttack, the idle anim is StunIdle, and no damage animation is playing. It ignores _waitSpecialAttackEnd, so it can raise the loop while the player is still mid special attack. PlayerFinishedSpecialAttack only clears _waitSpecialAttackEnd and never retries the loop. So if an earlier call was held back, nothing raises it once the attack ends.

I'll add !_waitSpecialAttackEnd to the condition, and call RaiseStunLoop from PlayerFinishedSpecialAttack right after clearing the flag. This reuses the existing guard rather than adding a separate path. If a damage animation is still playing at that point, the loop stays held back. I'll need to check that the damage-end path calls RaiseStunLoop as well. A test should check two things: no stun-loop event fires while the special attack is still waiting to end, and exactly one fires once it finishes with no damage anim playing.